The check that decides whether a tennis match is finished reads the two scores of the last set into variables named h1 and h2. These names say nothing about what they hold, which makes the set-end rules (6 games with a 2-game lead, 7 before the fifth set, abandoned 0-0 first set) harder to read and review. The names should describe the values, and the behaviour must stay exactly the same.

In the branch where both TeamPlayer1PeriodScore and TeamPlayer2PeriodScore contain maxSet, the code reads each team's games in that last set into h1 and h2. It then sets isPushMatch in three cases. The first is when the higher score is at least 6 and the difference is at least 2. The second is when maxSet is below 5 and the higher score is exactly 7. The third is when maxSet is 1 and both scores are 0. The comment already explains these rules, but the cryptic names make every condition harder to check against it. I am renaming them to lastSetScore1 and lastSetScore2, which say which set and which side each value belongs to.

This is a pure rename. I keep every comparison, bound and branch order as it is. That includes the fifth-set case, where only the 2-game-lead rule applies, and the abandonment case. I am not restructuring the conditions into a helper, so the change stays easy to review. The same cleanup of vague temporary names is going on in the stream-item and sorter-saving code. A test should confirm that isPushMatch is unchanged for scores like 6-4, 7-6 in set 3, 7-6 in set 5, and 0-0 in set 1.